If I print an invoice and then save it, stale invoice lines stay behind. The same happens if I print and then leave it unsaved for another invoice. Starting a new invoice then shows the old line text when it should be blank. Leftover lines must be cleared so new invoices start clean.

The clearing routine looks up the placeholder header at (-1, -1) in SeikyuHed. It then deletes that header's body rows through GetSeikyuBodyRows and deletes the header. Printing writes the lines to SeikyuBody under key (-1, -1). If a save gives the header a new number, or the header is rejected, those lines stay at (-1, -1). They are no longer reached through the header, or there is no header left to find. Either way they survive, and the next new invoice picks them up.

So I'll stop going through the relation. Instead I'll select SeikyuBody rows by BunshoKbn = -1 AND BunshoCd = -1 and delete those directly, whether or not a header exists. Deleting the header stays conditional on finding it. Body rows still go first, as the existing comment says. The test should pin down two paths. One is print then save, then add: the saved line is kept under its real key, the new form is blank, and no BunshoCd = -1 body rows remain. The other is print, discard by switching nodes, then add, with the same checks. The test helper also needs to drop unused modal-answer timers between tests.